When there are fewer than two resolutions, the slider setup that pins the resolution slider's button is hard to follow. A local named `scale` actually holds a position, and the same position is assigned twice through an alias. Clean this up so the block reads clearly, with no change in behaviour.

In the branch where `m_ResolutionSlider` is set and `SettingsMenu.ResolutionList.Count` is below 2, the code moves the object to the "Ignore Raycast" layer, reads `m_ButtonTransform.localPosition` into a variable called `scale`, and builds `newSliderPos` from the slider size and centre plus that y value. It then assigns the new position to `m_ButtonTransform.localPosition` and again through `trans`, which is only another reference to the same transform. The second assignment does nothing, and the name `scale` suggests a size when the value is a position.

I'll rename the variable to `buttonPosition`, drop the `trans` alias, and keep the single assignment. I'll leave the x calculation as it is, even though it is oddly written, because rewriting it would risk changing results. Setting the frame index to 3 stays as it is. A check should confirm that with one resolution the button ends up at the same local position as before, ignores raycasts, and shows frame 3.